The invoice example currently reads the file into objects and prints seller and totals even when validation fails, so a broken invoice looks like a success with plausible details. Malformed XML also crashes it with an unhandled exception. It should write the HTML, report the XML problem plainly, and stop with exit code 1 before printing any details from an invalid or unparseable document.

Right now the example loads the XML with doc.Load and lets any XmlException escape. It formats, builds a parser, validates into `valid`, transforms to HTML, then always calls parser.GetDeserializedObject and prints the seller NIP, number and gross amount. Only at the end does it return `valid ? 0 : 1`. So an invalid document still gets deserialized and summarized, and deserializing something that failed validation can throw or print misleading values. A file that isn't well-formed XML never gets that far. It dies on Load with a stack trace instead of a clean exit code.

I'll wrap doc.Load in a try/catch for XmlException, print the message with an "XML:" prefix, and return 1. After the HTML is written, I'll return 1 when `valid` is false, so the preview output still exists for inspection, as the attachment preview does. The final return becomes 0, since that point is now reached only when `valid` is true. I'm keeping the transform before the early return rather than skipping it, because the HTML is useful for seeing what's wrong. The header comment should say the objects are read only when valid. To check: a malformed file gives exit 1 with the XML message and no HTML. An invalid but well-formed invoice gives an HTML file, exit 1, and no seller line. A valid invoice prints the summary and exits 0.